Our keyboard gesture class in Valvaren.Hrs.Input is called KeyGesture, the same name as WPF's System.Windows.Input.KeyGesture. Code that imports both namespaces, or lives in ours, can end up with the wrong type or fail to compile. Callers written against WPF's three-argument form (key, modifiers, validateGesture) also cannot use our class. Please rename it HrsKeyGesture, to match HrsMouseGesture, and have it accept that three-argument form.

Today the class is a small InputGesture subclass holding _key and _modifiers. Only its constructors set them: one taking a Key, which passes ModifierKeys.None, and one taking a Key and ModifierKeys. The file has a using for System.Windows.Input but is declared inside Valvaren.Hrs.Input. So anywhere in our namespace, the simple name KeyGesture resolves to our type first, and WPF's is hidden. Code that wants WPF's gesture has to fight the lookup.

Renaming to HrsKeyGesture removes the clash at its source and fits HrsMouseGesture. The other route would be to keep the name and add aliases at every use site, but that is easy to forget and leaves the trap in place. I also pin ModifierKeys to System.Windows.Input.ModifierKeys with a using alias inside the namespace, here and in the mouse gesture files. That way the name cannot become ambiguous, probably because another ModifierKeys is visible somewhere in the project. The configuration provider gets explicit aliases for both ModifierKeys and KeyGesture, since it probably means WPF's types. It also moves to the new ConfigurationLevel member names.

The three-argument constructor just chains to the two-argument one. Our gesture accepts any key and modifier combination, so validateGesture has nothing to switch, whether it is true or false. Throwing, or trying to validate, would only surprise callers ported from WPF. Every reference to KeyGesture that means our class, including the XML doc crefs, needs renaming, and the other uses still need a check. A test should check three things: the three-argument constructor with either flag value matches the two-argument one; the one-argument form still gives ModifierKeys.None; and the configuration provider still builds WPF KeyGesture objects.